Calling the flow loaders more than once on the same instance does not work properly. Loading a second file or text after a first one makes the parser re-examine the already loaded flows against the new text, so flows from earlier loads can be misread. Each load should add its flows alongside those from earlier loads without disturbing them. A flow whose name was already loaded should be reported through the error logger and skipped, just as duplicates within a single text are. Callers also want a readable name for the "all" level of the constructors' logLevel argument instead of passing the bare number.

Right now LoadFlowsFromString and the file-loading method both wire a converter or FDLFileLoader to an FDLParseFlow and pass our single _AppDefinition straight in. The parsers work over every flow the definition already holds and check their line ranges against the text just loaded. On a second load, the flows from the first load are still in _AppDefinition.FlowDefinitions. Their line ranges refer to the old text, but they get checked against the new one. So loading several sources in a row corrupts or confuses the earlier results.

Instead of teaching the parser to tell old flows from new ones, I'll give each load a fresh AppDefinition of its own. It shares the error, basic and progress loggers and the ParseExceptions collection with _AppDefinition, so logging and error collection look the same to callers. After parsing, I merge the result back. _AppDefinition.FlowText takes the text just loaded, and each parsed flow is added with TryAdd keyed on its name. This leaves the parser untouched and keeps each parse working on exactly one text, which is what its range checks expect.

The merge needs care at a few points. If a name already exists from a previous load, TryAdd keeps the first flow. I log "Flow definition with duplicate name found" through the shared ErrorLogger, matching how duplicates within one text are handled. Because ParseExceptions is shared by reference, errors from every load still accumulate in one place. Both load entry points need the same change. I'll also add a small nested LogLevels class with All = 2 so callers can name that logLevel value. A test should load two texts in sequence and confirm that both sets of flows are present and parsed correctly. It should also load a duplicate name and check that the first flow is kept and the error is logged.